Copying a processing panel's settings from one input channel and pasting them into another has no test coverage. It is not clear that the pasted values reach the device. A paste sets several values at once, and the send throttle probably keeps only the latest parked change, so some pasted values may never be written.

I want confidence that this works for the input source, expander, EQ, compressor and AGC panels. After Copy on one channel, picking another channel and choosing Paste should change that channel's own values and send a write for its block. This matters because users rely on copy/paste to set up many channels quickly.

The flow-view theory picks the block and one value to change for each panel with an inline switch on the view's data type. It then flips that value inline: a bool is negated, and anything else goes to its Max, or to its Min if it is already at Max. The test that picks an input strip also builds the player panel inline and sends a left mouse-down to `InputView2`. A copy/paste test needs all of this more than once, and on different channels. So I'll move the switch into a helper that returns the value and hands back the block through an out parameter. I'll also make small helpers for choosing the other value, for picking an input channel by number, and for right-clicking a view and clicking a named context-menu item.

In the input-source case, the helper should look up the block with the data's own `ChanNumber`, not the current input number. That way it reports whatever channel the view is bound to at that moment. The channel-picking helper is called several times in one test. It should put `PlayView` into a new panel and call `UpdatePlayData` only when the handle isn't created yet. Otherwise every pick would reparent the strip into a fresh panel.

The new theory runs as follows. Pick channel 5 and take its value and block as the target. Pick channel 4 and take the source. The two channels probably start with the same defaults. In that case I first set the source to the other value with `SetAndSee`, so the paste has something to change. Then Copy, pick channel 5 again, and assert that the view hands back the same value object as before. That shows the view really rebinds to channel 5's block and does not paste into a copy. Then assert the values differ, note the log length, Paste, and assert that the target now equals the source.

Comparing in-memory values isn't enough, so the test also waits for a log line. It looks for "standin: set block " plus the target block's `CompileIndex` plus " item ", which shows a write for that block went to the device. I leave GEQ out of this theory. It is an output-side view, so picking an input strip doesn't move it to another channel, and the copy/paste-between-inputs scenario doesn't apply to it.

The device side is the part I expect to break. The manager's throttle handles a change that arrives within the interval by stopping the timer, parking the value in `lastDropValue`, and restarting the timer. A paste sets several values in one burst, so each new value overwrites the parked one and only the last would go out. The fix is small. If a different value is already parked when another arrives, send the parked one first, then park the new one. Repeated changes to the same value still collapse to the latest, which keeps the throttle's purpose. The comment explaining the throttle needs updating to match.

The test only requires some write for the target block after the paste, not a particular item. That keeps it stable across panels whose paste sets different numbers of values. The write check is the part that depends on the throttle fix. The in-memory equality check does not.